System site templates without a translation for their slug show a generic label such as "Name" instead of the template's real name and description from the backend. Untranslated templates should keep their backend name and description, and translated ones should show the localized text.

Right now the template localization in SiteTemplatesTab builds keys from the slug and calls _locale.Get. It keeps the backend Name and Description unless the result differs from the key. The code comment assumes Get echoes the key back on a miss. The catalog's own documentation says otherwise: on a miss, Get derives a label from the key. So the result never equals the key, the comparison always passes, and every untranslated system template is replaced by that derived label.

Comparing against some guessed derived label would be just as fragile as comparing against the key. So I'm adding HasTranslation to LocaleCatalog. It checks whether the current locale's table or the English table contains the key, and it loads both tables first. Then I call Get only when that check is true. An English-only entry still counts as a translation, which matches how Get falls back. Tests should cover three cases: a slug with no entry keeps both backend values, a translated slug uses the localized text, and an English-only key is used under another locale.